The screen dump prints every enabled sprite that has a name, so it lists sprites the player cannot actually see. Examples are face-down card icons that are scaled flat or fully transparent. The dump should list only sprites that are really visible, so tests can tell hidden faces from revealed ones.

Right now `Screen()` walks each open window's `UISprite` children. It prints any sprite that is enabled and has a non-empty `spriteName`. That is not enough to tell what is on screen. A card game can keep its face icons enabled and named the whole time and hide them by scaling them to zero on one axis while they flip. A sprite can also be faded out with alpha zero. The dump then claims those faces are showing, so a test cannot check that a click actually revealed a card.

I will also skip a sprite when its `alpha` is zero, or when the x or y of its transform's `lossyScale` is zero. I use `lossyScale` and not `localScale` because the flip is probably done on a parent, and the world scale catches that. I also update the comment above the method.

A test should pin down two things. Before any click, no `mTrCard/` sprite should appear. After clicking a card, its icon sprite should appear with the matching face name.